In the quiz, a wrong answer leaves all five answer buttons active until the next question loads. A player can keep clicking other answers during that gap, and a later correct click still counts as a hit. Each question should accept exactly one answer: once any answer is chosen, right or wrong, the remaining choices should stop responding until the next question appears.

In the branch for names starting with "Awnser_", the click checks whether this button's TextMesh text starts with questoes.gabarito[questoes.q]. On a hit it increments questoes.respostasAcertadas and calls desabilitar() on Awnser_a through Awnser_e. On a miss it only prints "Errou". Both paths then start the nextQuestion coroutine. So after a miss, the buttons stay live while the coroutine runs. Another click starts a second nextQuestion and may score a hit on the same question. That is the bug: a wrong guess can be followed by a right one.

The smallest fix is to move the five desabilitar() calls out of the hit branch and after the if/else, so both outcomes lock the answers before nextQuestion starts. I could duplicate the calls into the else branch, but that would repeat five lines. I also update the comment above the check to describe the new rule. nextQuestion probably re-enables the answers, and I need to confirm that, or the quiz will stall after a miss. A test should click a wrong answer and then the correct one for the same q. respostasAcertadas should not change, and only one nextQuestion should run.